A registered T3DRigidComponent's rigid body has no collision body attached. The rigid collision code cannot get from a contact back to the owning component, so contacts between registered components cannot reach their OnCollision handlers. Tests today have to wire this up by hand. Registering should do it.

Today T3DRigidComponent builds its RigidBody and, in _OnRegister, only hooks it to the RigidCollisionManager's RigidScene when a manager is found. Nothing gives the body a CollisionBody in its Data, and nothing points a CollisionBody back at the component. The constraint tests work around this by creating a CollisionBody, setting RigidComponent, and assigning body.Data themselves. Any code that expects body.GetData<CollisionBody>() to lead to a component probably fails for components created the normal way.

I'll give the component its own CollisionBody field, built with the component the same way _rigidBody is. In _OnRegister, after the base call succeeds, I'll set its RigidComponent to this and store it as _rigidBody.Data. I'm doing this at register time, not in the constructor, so it only happens after base registration succeeds. Collision shapes and the transform are left to the caller. The tests can then register a component with a scene component, read the collision body back through GetData, add shapes, and check that a contact between two registered components calls OnCollision on both.